The gacha data classes (GachaMachine, GachaNumberRange, GachaMachineStats, GachaPossiblePrize) are each written as a single closed definition. Other code needs to add members to these same types from separate source files, without bloating this serialized data file or changing how the types serialize.

Today GachaMachine, GachaMachineStats and GachaPossiblePrize are plain [Serializable] classes, and GachaNumberRange is a plain [Serializable] struct, all in the Assets.Scripts.Objects namespace. They hold serialized fields such as machineId, licenseId, min, max, currentPull, totalPulls, type, id and amount. Since each type is declared in one place, any new behaviour has to be written into this file or sit outside the type in helpers. I want the extra members to live in their own files and still belong to the types. Marking each declaration partial does that and leaves the field layout and the Serializable attribute alone. Subclasses would not work for the struct, and extension methods cannot add state or implement interfaces.

Every partial part has to agree on the kind (class or struct), the namespace and the accessibility, so the new files must declare the same names in Assets.Scripts.Objects. Any fields those parts add would probably also be serialized, so I need to check them. A test should confirm that existing serialized gacha data still loads into the same field values.